Picking a Trimble .dc job file that has no coordinate-system records as the datum in the file list dialog does not fail the way a malformed .dam file does. Instead of the user seeing a message and the datum being turned down, the reader throws NotSupportedException out of the load. Both kinds of unusable datum file should be refused the same way, with a message to the user.

Today ReadDC2Datum throws NotSupportedException in three cases: no records at all, an ellipsoid not in the list, or a projection that is not transverse Mercator. Non-numeric fields probably surface as FormatException. The convertor's LoadTrimbleDC calls it and afterwards checks an isok flag that nothing ever sets, so the exception escapes. The .dam path already reports failure through a flag, and the dialog presumably turns that into a message. Rather than wrapping every caller in try/catch, I give ReadDC2Datum a public overload that takes ref bool ok. It catches NotSupportedException and FormatException, sets ok to false and returns a default QUADATIADatumPar. The throwing version becomes private. LoadTrimbleDC passes ref isok, so its existing fallback to a fresh QUADATIADatumPar finally runs. Other exceptions still propagate, which is deliberate: I/O problems should not be hidden as "bad datum". The summary comment needs updating to say this.

The coords test that asserted NotSupportedException from LoadTrimbleDC no longer holds, so I delete it. I cover the case at the dialog level instead. The existing refusal test becomes a theory over Bad.dam with unparsable PPs and Bad.dc containing only an 08KI point record. Each row writes the file into Data/Master, selects it by name, and expects the shown message. Cleanup deletes the master file by name and the derived Bad datum file in the project.